The SubStageAASSampleMake scene script does not build. Its pieces refer to saved original positions and rotations for the beaker, flask, distilled water bottle and filter papers, and to saved liquid colours, but the class never declares them. It needs to compile so the stage can run.

Other parts of the partial class SubStageAASSampleMake probably read and write members the class never declares. Those include the beaker, flask and distilled water origin positions and rotations, the full, half and folded filter paper origins, and the default, blank-beaker, other-beaker and flask liquid colours. The compiler rejects those uses as unknown names. I am adding them as private fields in the part that holds the class's public object fields, so they live in one place. Declaring them in each piece that uses them would risk duplicate members when two pieces need the same field. Sibling classes such as SubStageAASSampleDissolution and SubstageAASExamAnalysisSamples need the same kind of fix for their own origins.

Until something assigns them, these fields start at Vector3.zero and at the all-zero default Color. I still need to check that the capture code stores the scene values before any reset moves an object back. Otherwise an object could snap to the world origin or turn its liquid clear. I also need to make sure no other part already declares a field with one of these names. A check should confirm that the project compiles. It should also confirm that after a reset, the beaker, flask, bottle and filter papers return to their recorded starting poses with their saved liquid colours.